The placement check in LevelData is hard to follow. `CanPosition` names its first index `CellX`, but that index is the row. Its counters `Left` and `Right` actually count cells above and below, and `Down`/`Up` count left and right. A doc comment has to warn readers about the mismatch. The colour-expectation and item-count code also carries casts to float that do nothing. I want the names in this code to say what they mean and the noise removed, so it is easier to review and extend. Rejection behaviour and every computed value must stay exactly as they are.

`CanPosition` takes a 2D int array, two indices and a colour, and decides whether placing the colour would finish three in a row. The first index walks dimension 0 via `GetLowerBound (0)`/`GetUpperBound (0)`, which is the row, yet it is called `CellX`. The loop over rows above the cell fills a counter called `Left`. The loop over rows below fills `Right`. The column loops fill `Down` and `Up`. The sandwich checks are named the same way: `xCount` is set when the cells above and below match, and `yCount` when the cells left and right match. The doc comment has to explain that `CellX` is the row. That is a sign the names are wrong, not that the comment is enough.

I'm renaming without changing any logic. The parameters become `row` and `col`, and the bounds become `minRow`/`maxRow` and `minCol`/`maxCol`. The counters become `above`, `below`, `left` and `right`. The sandwich flags become `verticalCount` for the dimension-0 neighbours and `horizontalCount` for the dimension-1 neighbours. Each loop keeps its exact range: `minRow` up to but excluding `row`, `row + 1` through `maxRow` inclusive, and the same for columns. The return expression keeps the same six `== 2` tests. Once the names are right, the `CellX` warning can go, and the comment just states the rule.

I considered swapping the parameter order so the signature reads (x, y) like screen coordinates. That would change the meaning of every call site and risk silent transposition. Keeping the order and renaming to row/col matches how the array is indexed. I also leave the slight asymmetry alone: the sandwich checks test `row - 1 >= 0` against zero rather than `GetLowerBound (0)`, while the range loops use the lower bound. For ordinary zero-based arrays these agree, and changing it is not part of this cleanup.

The casts elsewhere are redundant. `totalOnField` and `totalProp` are floats, so `props[i] / totalProp` and `curColors[i] / totalOnField` already divide in float. `totalProp += props[i]` widens implicitly if `props` holds ints. In the item-count code, `(float) countUsed / sumInts` casts the left operand, which promotes the division to float. That matches the old doubly-cast form, so `coefWith3` is unchanged. I keep that one cast, because dropping it would make the division an integer division.

Renaming parameters is source-compatible for positional callers. Any caller using named arguments such as `CellX:` would break, so I still need to search the project for those. The public signature is otherwise identical.

A test should pin down that behaviour is unchanged. It should reject a colour when the two cells above match, when the two cells below match, when the two cells left or right match, and when the cell is sandwiched vertically or horizontally. It should allow the colour when only one neighbour matches, or when a different colour breaks the pair. Edge cases worth covering are cells at row 0, at the last column, and next to the array bounds, where the range is clipped and the sandwich checks must not index out of range. For the numeric code, a check that the expectation values and the returned item counts are unchanged for a sample of proportions would confirm the cast cleanup introduced no integer division.